When the expert panel is switched off, the simulator should give the default results. Today it does not. An angler type that was picked earlier in expert mode (for example specialised anglers) still quietly shapes the model run and the output plots. Results then differ from default mode with no visible reason. Default mode should always use the full angler population. This should hold for a full run and also when only the output selection changes.

Right now, when anglerMixed is 0, the run path sets anglerMetric straight from comboBoxAnglerTyp.SelectedIndex, with no check of checkBoxExpert. The re-evaluation path used on an output change does the same whenever comboBoxAnglerTypes is at index 0. If a user picks a specific angler type, unticks the expert box and runs, that hidden choice still goes into the model. I want to gate both places on checkBoxExpert.Checked and fall back to 0 (all anglers) when it is unchecked. On the re-evaluation path, the unchecked case must also skip the mixed-types branch. Resetting the combos when the box is unticked would lose the user's expert settings, so reading them through the checkbox is better.

Output changes after a run go through the worker. The worker clears reRun after any run, even a quick re-evaluation, so an input change made in the meantime can be lost. I'll capture reRun into a local before the worker starts and clear it only after a full run.

The test runs the default configuration and then expert mode with the angler selections set to index 1 and the box unticked. It checks that the series values match, and that switching the output index gives the default-list title "Cost per recruited spawner/adult\r\nof age-6+ (Euro per fish)".